The device firmware update flow applies its platform-specific workarounds to the wrong devices. The known DFU agent rollback bug check and the rollback compatibility check are keyed to a platform that is not Lamarr. The Mozart bond-clearing steps are keyed to a different platform again, even though the logging and the skip option both say Mozart. As a result, Lamarr and Mozart devices can miss the rollback guard, the clear-bond/reconnect setup step and the inactive-partition bond erase. These workarounds should apply to Lamarr and Mozart devices, matching the platform references used elsewhere in the firmware services.

Today the rollback bug check returns false straight away for any version whose FirmwarePlatform is not PiccoloProtocolV5. AreVersionsCompatibleForDfuAgentRollback likewise returns true for anything not on PiccoloProtocolV5. The reboot-into-inactive-partition path runs the clear-bond, reinit and reconnect step only when the source is PiccoloProtocolV6, unless skipMozartClearBondReinitReconnectSetupStep is set. The inactive-partition bond handling is entered for anything other than PiccoloProtocolV5, and inside it the 0xFF overwrite is used only for PiccoloProtocolV6 at or below _mozartFirmwareCutoffWhichRequiresInactivePartitionBondKeyErase. The comments and the log line clearly describe Mozart, so the enum members in these conditions don't match what the code is meant to target.

The fix is to key the rollback logic to FirmwarePlatform.Lamarr and the bond-clearing logic to FirmwarePlatform.Mozart. I could keep the Piccolo members and add Lamarr/Mozart next to them with an OR. However, the related battery-health, integrity-check, beep/variant and bond-key-save code is moving to Lamarr and Mozart as direct replacements. Keeping the old members here would leave this file inconsistent and would probably keep matching devices these workarounds were never written for. So I replace them outright.

I need to preserve the exact shape of each condition. The rollback range stays half-open, so a version equal to the broken cutoff counts as affected. The compatibility check still treats a version equal to the cutoff as new. The outer bond-clear guard stays a "not Lamarr" test, so Lamarr inactive firmware skips the block entirely. Platforms other than Lamarr and Mozart still enter the block, but they never take the 0xFF path. The inner comparison stays "<= 0" against the cutoff. Any callers or other files that still branch on PiccoloProtocolV5 or V6 for these same workarounds probably need a look too.

Tests should cover several cases:
- A Lamarr version inside the broken range is reported as affected, and a Mozart version in the same numeric range is not.
- Compatibility returns true for any non-Lamarr first version.
- A Mozart source triggers the clear-bond/reconnect step unless the skip flag is set.
- A Mozart inactive partition exactly at the cutoff gets the direct 0xFF bond erase, while one above the cutoff uses the clear-bond command.
- A Lamarr inactive partition skips bond clearing even when clearBondKeys is true.